The fuel wizard's tank alarm never reaches the level gauges' low alarm point. A gauge can keep an alarm that disagrees with what the page shows, even one above the gauge's full scale. The alarm the user sets on the page should land in each level gauge, in gauge units and within its scale. On the second gauge it should be the aux alarm when an aux tank is on.

The page already picks which tank alarm applies when it saves tank alarms. It uses the aux alarm for the second gauge when either aux tank is enabled. Nothing writes that value into a level gauge's LimitData, though. I'll add a per-gauge helper that follows the same rule. It takes LVLAlarm, or AuxLVLAlarm when idx is 7 or 13 and LAuxTank or RAuxTank is enabled; 7 and 13 are probably the second level gauge's slots in the two gauge layouts. It scales the value by units_factor and clamps it to the top value, l(RangeCnt - 1). That matches EnforceTankSizes, which keeps point 1 at or below the top. I store the result in l(1). If the bottom, l(0), is above it, I lower the bottom to the alarm so the points stay in order.

Some gauges have no low alarm point. A Nothing limit or one with fewer than three values is left alone. Before FullVersion 107880, an unchecked cbTankAlarm leaves the limits as they are, since the alarm there is optional. The callers that run this for each level gauge still need wiring. A test should cover an alarm above the top being clamped, the aux alarm on the second gauge, the old-version unchecked case, and a two-value range.